Starting a new project, or opening one, leaves the old project behind. After New, the old people and picture lists and the person panel stay in place. If a group was selected, rebuilding the tree can select another old group, and that group then turns up in the new project. Person and picture controls taken off the panel are never freed, so their windows and pictures pile up. Switching projects should start clean and free what is no longer shown.

Today the New handler assigns _mugFile from the dialog and calls InitializeView without touching the cached people and picture lists or personPanel. Open does clear them, but only after _mugFile already points at the new file, so any clearing that consults the current project probably sees the wrong one. Neither handler changes the tree selection before the rebuild. When InitializeView removes a selected group node, the tree moves the selection to another old group node. The selection handler then asks the new project for that group, and the new project would create it.

I'll give both handlers the same order. First clear the lists, clear personPanel and reset its scroll position while the old project is still current. Then assign _mugFile, select treeView1.Nodes[0] (All People, which survives the rebuild), and only then call InitializeView. Selecting the root is simpler than guarding the selection handler against stale groups. It also means nothing tied to a group runs during the rebuild.

For the leak, I'll handle the panel's ControlRemoved event and dispose e.Control there. That one place covers Controls.Clear, the reloads after drag and drop, and any other removal, rather than disposing at each call site. It relies on nothing reusing a control after it leaves the panel, which I still need to check. The handler must be wired up in the designer file. A test should hold a panel control, trigger a reload by dropping a person onto a group, and assert that the held control IsDisposed while the list still shows the right people.